The test helper for loading a level only sets up a normal level. Boss levels, tutorial levels and other kinds need extra objects in the scene before the player is placed, so tests cannot load them. Let a test supply those extra objects when it loads such a level.

Right now `LoadLevel` hooks `Host.LevelLoading` so that it calls `Build()`. `Build()` lays out the ground and the "Main Camera", and its last step is `Player()`. That means the player is always placed as part of the base scene. A boss or tutorial level probably needs its own objects, such as the boss and level-specific pieces, and those have to exist before the player goes in. A test has no way to insert them at that point today, because `Build()` places the player itself.

I'll take `Player()` out of `Build()` and have the loading callback run `Build()`, then an optional `System.Action more`, then `Player()`. Defaulting `more` to null keeps existing normal-level calls unchanged. The other option, subclasses overriding `Build`, would spread the ordering rule across test classes. Other callers of `Build()` still need a look, because after this it no longer places the player. A test should show that with no action the player is still placed, and that objects added through the action exist before the player is placed.